When the Kingdee ERP sends back refunds of prepaid money, the consumers' prepaid balances stay untouched, so they drift from what the ERP shows. Each refunded amount needs to come off the matching consumer's prepaid balance, and the caller should learn how many balances changed.

Right now the prepaid-map service class (sms_ConsumerPrestoreMapService) only has what ServiceBase gives it, and nothing can apply a list of ERP refunds. The sales-order service is gaining a matching Refund that adds psi_SalesRefundKingdee.RefundMoney to psi_salesOrder.RefundMoney by BillNo. The balance side should look the same: take the same list and, for each refund, subtract RefundMoney from sms_ConsumerPrestoreMap.AmountLess where ConsumerID matches. The method sums the affected rows and returns that total, so the caller can tell how many balances changed.

AmountLess may be null, so I wrap it in isnull(...,0) before subtracting. Otherwise a null balance would stay null. If a ConsumerID has no map row, nothing updates and the count reflects that. If several rows share a ConsumerID, each one is reduced. There is no transaction, matching the sales-order method. A partial failure would leave earlier updates applied, and the caller probably still needs a look for that. A test should check the subtraction on a null balance and on an existing one, and that the returned count equals the rows hit.